Clean up the project model and its persistence code so they read consistently. Today there are redundant fully-qualified type names, a needless temporary in coordinate conversion, and the file format version is written as a bare literal in separate places. Behaviour must stay the same.

In SteelProject, Settings is typed with the fully qualified SteelHelper.Quantity.ProjectSettings, though the store code already uses plain ProjectSettings. The page-to-building conversion assigns the result of calibration.Transform.ToBuilding to a local only to return it. In SteelProjectStore, nested DTOs such as MemberDto, GridDto, PageDto and CalibrationDto are referenced as SteelProjectStore.X from inside the class itself. Worse, the format version is hard-coded as 1 in ToDto and again in the load check (FormatVersion > 1), so bumping it means editing two places that can silently drift.

I shorten the names and return ToBuilding directly. I give SteelProject a FormatVersion that both writing and the version check use. Nothing should change at runtime: unresolvable points still return default, and files at the current version still load. It still needs a check that ProjectSettings resolves to the same type without the qualifier. A round-trip test should confirm the saved version equals SteelProject.FormatVersion, and that a file with a higher version is rejected.